When the Twitch bot is not running, rendering the page that fills in the stream status, title and game fails because Program.Bot is null. The page should still render in that case, with the title and game simply left empty.

The page builder fills %stream_status% from the static TwitchBot.IsStreaming. It then fills %stream_title% and %stream_game% from Program.Bot.TitleText and Program.Bot.CategoryText. When the bot instance was never created, Program.Bot is null, so reading those properties throws a NullReferenceException. That stops the whole page, even though the status line before it works fine.

The smallest fix is the null-conditional operator on both reads, so a missing bot passes null into Common.ReplaceString. I still need to check how ReplaceString handles a null replacement. If it behaves like string.Replace, null removes the placeholder, which is the result I want, but I haven't confirmed that. Wrapping the code in try/catch would hide real errors, so I'd rather not. A test should load the page with no bot and check that it returns without error and with neither placeholder left in the text.